The property-page controls that edit custom fields, network settings and permission settings are hard to read and maintain. Each one packs the clone-or-default choice in its Properties setter into one long conditional expression. Explanatory comments sit inside method bodies instead of on the members they describe. Constructors, the properties-control members, value handling, event handlers and helpers are mixed together with nothing grouping them. I want these controls laid out in one consistent, documented structure, and their behaviour must stay exactly the same. New controls can then follow the same layout, and reviewers can find the parts quickly.

Today ItemCustomFieldsControl's Properties setter holds its whole decision in one line. If the value is an AddCustomFieldProperties, it clones it so that edits on the page never touch the caller's object. Otherwise, including null, it starts from a new default object. After that it copies CustomFields into a fresh list, because CheckValidFields mutates it. It then runs CheckValidFields and calls SetValues. The reasoning for all of this lives in one comment that covers two concerns. SetValues keeps its explanation about row copies as a comment inside the body. That explanation is about the method's contract: the fields CheckValidFields adds are the environment's own instances and must not be edited.

I'm going to split the setter into an explicit if/else. Each branch gets its own short comment, and the list-copy comment moves next to the list copy. The `value != null` check is redundant alongside `is`, but I'll keep it so the null case reads plainly and matches the sibling controls. The body comments become XML summaries. Properties gets a summary saying that the setter shows a clone with the environment's fields and that each get rebuilds m_Properties from that clone and the grid. ReadOnly gets a summary noting it is write-only, and SetValues gets the row-copy note. I'll wrap the members in regions named constructors, IPropertiesControl and values. I'm not rewriting the logic in another style, such as pattern matching, because the point is to make all the controls read alike.

The same treatment applies to AddCustomFieldsSettingsControl, NetworkSettingsControl and PermissionSettingsControl. Their setters lack the list copy and CheckValidFields, but they otherwise split the same way. Those controls also have a CustomizeControls helper, which goes into a private methods region, and AddCustomFieldsSettingsControl's event handlers go into an events region; in AddCustomFieldsSettingsControl that means moving CustomizeControls below the click handlers. Behaviour must not move at all. Existing tests should still pass, and they should cover these cases: a null or foreign-typed value yields defaults, and edits never change the caller's object or its CustomFields list.